When the server drops the connection, the client should notice and reconnect on its own, and the test suite should prove that. At present the test harness can only accept the client's first connection. It has no way to play a server that goes away and then takes the client back. The reconnect path therefore goes untested. Such a test is wanted, along with whatever client fixes it needs to pass.

In Verbinden, the harness creates a local TcpListener on port 0 and points main at its port. It accepts the connection that startip opens, then wraps the stream in ServerWriter and a reader. The listener lives only as a local variable, so once the first client is accepted, nothing can take a second connection. To simulate a server restart, I'll keep the listener in a module field, Lauscher. I'll also pull the accept-and-wrap steps into a shared helper used by both the first connect and a new NeuVerbinden. NeuVerbinden closes ServerWriter, which is what the client sees as the server going away. It then starts another accept on the same listener and pumps messages with WarteBis until that accept completes.

Pumping matters because the test runs on the UI thread. The client's reconnect is presumably driven by the CheckOnlineState timer, which only fires when messages are dispatched. A blocking wait on annehmen.Result would probably deadlock. On the client side, Listen passes ReadLine straight to Invoke, so a Nothing from a closed stream never sets clientonline to False. I'll treat Nothing as an error. I'll also set clientonline before the listener thread starts, so the loop can't exit at once, and mark the reconnect thread as a background thread. The test should pin down that after NeuVerbinden and one Sende, clientonline is True again. It should also restore UserLoggedIn and switch the CheckOnlineState timer off again in a Finally block.